In the viewport lookup for a sheet, the local holding the view's sheet-number parameter is called viewPortParam1. That name says nothing about what it holds, so the match condition is hard to read. Give it a descriptive name and keep the behaviour exactly as it is.

The method collects the elements owned by the sheet. It reads the view's VIEWPORT_SHEET_NUMBER parameter into viewPortParam1 and then loops over those elements, reading each one's VIEW_NAME and VIEWPORT_SHEET_NUMBER. The first element whose sheet number and view name both match is taken as the viewport. The parameter comes from the view, not a viewport, so "viewPortParam1" misleads twice: it suggests a viewport and a numbered series. Calling it viewSheetNumber makes the comparison read as what it is, view sheet number against viewport sheet number. It also matches the local vPortSheetNumber beside it. This is the same cleanup happening elsewhere, such as dict2 becoming firstElementByCategoryId.

This is a pure rename, confined to the declaration and the one comparison that uses it. The null handling stays as it is, and so do the string equality and the break on the first match. Nothing outside the method refers to this local, so no callers change and the existing behaviour needs no new test.